The older mixed-journal loader still handles a record it cannot decode after it has logged a warning for it. A setting-change record whose setting is missing from the configuration gets "ошибка чтения" (error of reading), and a record whose date/time cannot be converted gets "ошибка преобразования даты и времени". In both cases the loader goes on and still processes the broken record, which can leave a garbage row in the journal. Such records should be dropped. The warning should stay, and the other records should load as before.

In several branches of the old journal loader, the code looks up a setting or value. When the lookup fails it adds a Warning via CreateErrorDescription with ErrorOfReading_Format and the caption, and then falls straight through into the following `if (valueEnum != null)` and the code after it, as though the record were usable. The date/time path does the same thing. After AddRecordError with ConversionErrorOfDateTimeRecord_Format it carries on into the column-width and row-building code. The cause is simple: each error branch reports the problem but never leaves. The natural fix is to exit right after reporting. In the switch-case branches that means `break`, which leaves the case for that record. In the date branch, which sits inside the record loop, it means `continue`, which skips to the next record. I prefer this to guarding the later code with extra null checks, because the existing flow already treats "error added" as the end of useful work for that record.

Before relying on `break`, I still need to confirm that each of these blocks really sits directly inside a switch case and not inside an inner loop. Otherwise `break` would end the loop instead. A test should build a sample configuration and move setting 10 out of range. It should patch one block so it has an IDR 10 setting-change record and a record with month 33. It should then check that the resulting journal rows skip both records and that both warnings appear in the error list.